When resolving a duplicate animal during the old-version CLIS import and choosing to overwrite the stored record, the import crashes if the imported animal has no sex, race or breeder set. The null field is dereferenced. Overwriting should instead clear the stored sex, race or breeder, so that the database matches the imported data and the import finishes.

OverrideDbDictionary looks up the stored entity by name for cases 2, 3 and 4, which are Sex, Race and Breeder. It matches dbCtx.Sexes, Races or Breeders against duplicate.Animal.Sex.Name and the equivalent Race and Breeder names. When the imported animal's navigation property is null, reading .Name throws. The doc comment even records this as known behaviour. The method's purpose is an unconditional overwrite, so an imported null should carry over as a null on AnimalInDb. I add a null check before each lookup, and when the source is null I assign null directly and skip the query. Skipping the lookup entirely is better than guarding with a null-conditional inside the lambda, because that expression is probably translated to a query and would compare Name against null in an unclear way. I also update the summary so it says a null import clears the stored value.

One edge case stays as it is: a non-null source whose name has no match in the database still yields null through FirstOrDefault. That behaviour is unchanged. Callers that decide which index i to pass probably need a look to confirm that null-versus-value differences reach this method. A test should import an animal with a null Sex, Race and Breeder and check three things: there is no exception, each field on AnimalInDb ends up null, and a non-null name still resolves to the existing entity.